When several workplaces create activities or clients at the same time, they can be given the same Id_czynnosci, Rodzina_oplat, Id_klienta or Id_klienta_archiwum. The counter in ostatnie_id only moves on when the surrounding save is committed, so two pending units of work can read the same value. Each new number should be taken from the database at once and never handed out twice. Also, new records whose text fields were never filled in should save with empty strings rather than nulls, which the rest of the program and the database do not expect.

Right now, when an activity has no Id_czynnosci yet (Id_czynnosci <= 0), it stamps Znacznik_czasu and then calls XPOstatnie_id.NextId twice, for Id_czynnosci and Rodzina_oplat. Each call passes a getter and a setter lambda. NextId loads the ostatnie_id row into the caller's Session, takes Math.Max of the current value and 1, writes back that value plus one, calls row.Save() and returns the taken value. The doc comment says the row is saved at once so that other sessions do not get the same id. That only holds if Save writes straight to the database. When Session is a UnitOfWork, Save just marks the row as changed, and nothing reaches the database until CommitChanges. A second workplace, or a second unit of work on the same machine, still reads the old counter in the meantime and gives out the same number. That is the duplicate-id problem.

I want the counter to move in the database itself, outside whatever unit of work the caller holds. The simplest way is to stop working with the XPOstatnie_id object for this and run SQL through the session. An INSERT ... WHERE NOT EXISTS creates the single row if the table is empty, with data_repertorium set to the current date. An UPDATE sets the column to GREATEST(column, 1) + 1 on the first row by id. A SELECT of column - 1 then returns the id that was taken. GREATEST(…, 1) keeps the old Math.Max rule, so a zero or fresh counter still starts at 1.

Once the call is SQL, the getter/setter lambdas no longer fit, so NextId takes the column name as a string. I considered keeping the lambdas and pulling a column name out of the expression. That adds machinery for no gain, because every caller already knows its column: "id_czynnosci", "rodzina_oplat", "id_klienta", "id_klienta_archiwum". Those names go straight into the SQL, so they must stay code constants and never come from user input. Every other caller of the old signature has to move to the new one, including the NextId overrides in the client and client-archive classes. Any other counter users elsewhere in the project probably need the same edit, and the compiler will point them out.

The second part concerns the string fields of this class: Numer_repertorium, NumerRepC, NumerRepRef, Strony, Tresc, Potwierdzenie_odbioru, Dane_faktury, Uwagi, Autor, Komentarz, Status, Tytul, Analiza_uwagi and Analiza_opis. They start as null, so a new object saved without touching them writes NULL. The columns are probably NOT NULL or read as non-null text elsewhere. Initialising the backing fields to "" fixes this for new objects only. Loaded objects still get whatever the database holds, because XPO overwrites the field on load. I am making the same change in the sibling persistent classes and views so their behaviour matches.

There are edge cases to handle. The ostatnie_id table may be empty on a fresh database, and the INSERT covers that. The table may hold more than one row, so both the UPDATE and the SELECT use ORDER BY id LIMIT 1 to always hit the same one. The id is now used up even if the caller's unit of work is later rolled back, which leaves a gap. Gaps are acceptable, while duplicates are not. Convert.ToInt64 handles whatever numeric type the driver returns for the scalar.

A test should open two separate units of work and create an activity in each before either commits. The two must get different Id_czynnosci and different Rodzina_oplat. On an empty ostatnie_id table, the first id must be 1 and the stored counter must then be 2. A new object saved without setting its text properties must persist empty strings, not NULL.